The player list's context menu needs a submenu of action presets that apply to players, grouped by each preset's category. Today there is no way to ask the preset store which commands have an action for a given destination. Without that, users cannot run presets on the players they select in the list.

The preset store keeps each group under its command in the static `presets` dictionary. For a single command it answers `ContainsKey` and gives the group through `AvailablePresets`. The player list view is getting an "apply command" menu, and its handler looks a group up by a menu item's Tag and runs that group's Player actions. To build the menu, the view needs, for a destination such as Player, the commands grouped by category. I am adding a static method that takes a `DestinationType` and walks `presets.Values`. It keeps a group if any of its `Actions` has that destination, and files the group's `Command` under its `Category`, creating the list the first time a category appears.

A group that holds Player and other actions still appears. This is fine because the caller skips the non-Player actions. A category none of whose groups has a matching action is left out entirely, so no empty submenus appear. The order within a category follows the dictionary's enumeration, which is probably insertion order but is not guaranteed.

A test should pin down three things:
- grouping by category;
- including a mixed-destination group;
- excluding groups that have no matching action.

It should also check that an empty store gives an empty dictionary.